The singleton that holds the open project's table is named DoiTablepManager. The "p" sits in the wrong place, so the name does not match DoipTable, the type it manages. Every form reaches the table through this name, so the typo shows up all over the code. It is hard to search for and easy to mistype when adding new code. I want the manager spelled consistently with DoipTable everywhere it is used. Nothing the application does should change: the same table and the same instance, reached at the same points.

In this form, every handler reaches the shared project data through DoiTablepManager.Instance.DoipTable. That includes copying a GUI layout, creating a new one through FormNewGui, opening FormSmartGui or FormGui from GuiProperties_Click, and deleting a layout. The new-layout path also walks the licenties collection, the centrales, and the existing guis values before it decides to go on. None of that logic is in question. The only issue is the name of the manager class the code goes through.

The cause is a transposed letter in the class name. The manager exists to hold a DoipTable, and its property is even called DoipTable, so DoiTablepManager reads like a typo. Each new reference either copies the typo or fails to compile because someone wrote the name they expected. A text search for "DoipTable" finds the property but misses the manager, which makes it harder to trace who touches the table.

I will rename the class to DoipTableManager and update every reference in one go. I could add a correctly named alias or a thin wrapper and leave the old name in place. A using alias per file would also work. But either option keeps two names for one singleton, and the misspelling would keep spreading. A straight rename lets the compiler point out every place I missed, because a leftover reference to the old name will not build. The call sites keep the same shape: Instance, then DoipTable, then the same members (guis, licenties, centrales, clocks, iinterfaces, audiozones, mOldCentral, NextInterfaceFree, InterfaceFree, AddGUI). So behaviour cannot drift as long as the class body itself is untouched.

The rename reaches well beyond this form. Other forms use the same pattern: the GUI export path that builds an IniWriter and calls WriteGui, CheckGuiButtonPopUpSize, EditClock, the output-definition form with its central combo box and address checks, and the list form that builds grids per central. More files probably reference it too, so I will rename the class with a tool and then search the whole solution for the old spelling. That search should include designer files and comments.

There are a few places a compiler will not catch, and they still need a look. Something might name the type as a string: reflection, serialized type names in saved project files, settings, or resource keys. If the type name is ever persisted, renaming it could break loading of older projects. I will check how the table and manager are saved before I conclude the rename is purely cosmetic. The singleton's Instance property and its initialisation stay the same, so the same single table is still shared by every form.

Verification is mostly a clean build, plus a solution-wide search showing no remaining occurrences of DoiTablepManager. For behaviour, I will exercise the flows that go through the manager. Copying a layout should select the copy. Creating a layout should select the new key, or fall back to the first key when guis is non-empty. Opening properties should pick FormSmartGui for TDS 15101 and FormGui otherwise. Deleting should remove the key. Opening an existing project file should still load, which confirms that no persisted name depended on the old spelling.